The team battle stage info panel still reads the current boss through TeamBtMgr's old `boss_info_` field, which no longer matches how the manager names its boss data. The enemy hint must keep showing whenever boss data is present, so the panel needs to read the current name.

Today the panel gets `TeamBtMgr.Instance`, returns if it is null, and then checks `boss_info_`. If that is non-null, it activates `baseObject` and fills `labelEnemyInfo.text` with `StrTable.convTag` of the boss hint. Otherwise it falls back to `infoClass_`. The manager's boss data is being exposed as `mbossInfo` instead. Other readers are moving too, such as the drop-info and deck-limit windows. So this file has to follow or it will stop compiling.

I'm only renaming the two `boss_info_` reads. The null check, the show/hide logic and the `infoClass_` fallback stay exactly as they are. A null hint inside a non-null boss is still passed straight to `convTag`, and that deserves a separate look. `infoClass_` is untouched here, but I should check that it still exists on the manager. A test should confirm that a non-null boss shows its hint and that a null boss falls through to the `infoClass_` branch.